When a save is attempted with no country loaded, for example after "Select country" is closed without a choice, the save fails, but with backups enabled the existing save file has already been moved aside. A failed save should leave the original file in place, unchanged.

Right now saveFile sets up the progress dialog and then, if BackupFiles is Yes and the target file exists, calls backupFile. The comment says this moves the existing file aside. Only after that does it call formation.FinalizeUnits(). When formation is null, that call fails. By then the original has already been moved, so the user is left with no file at the expected path. The cause is the ordering: the step that can fail runs after the step that changes the disk.

I could add a null check on formation. Moving FinalizeUnits ahead of the backup is better, though, because any failure during finalization then happens before anything on disk is touched, not just the null case. The comment pairing it with the later link reset stays, and the writing itself is unchanged. A test should clear formation, turn on backups, call saveFile, and assert two things: the folder holds only the original save, and its bytes still match the source.